The design-time smart-tag action lists for the task dialog component, the taskbar button and a few other designers probably fail to compile when the design assembly is built against a framework whose DesignerActionItemCollection does not accept an array of items. The smart tags should build and show the same items, in the same order, on every supported target.

GetSortedActionItems currently builds its result by passing one DesignerActionItem array straight into a DesignerActionItemCollection constructor. That array holds the ShowDialog method item, the property items such as WindowTitle and FooterText, and the ShowAboutBox item under "Information". I am relying on a constructor that probably does not exist in every framework we target, so it is the likely cause of the build break. Only the parameterless constructor and Add are reliably there, so I will create an empty collection, loop over the same array, add each item, and return the collection. I am not reaching for an AddRange-style helper, since I can't count on that either.

The item list, the categories and the order stay exactly as they are, so the panel looks the same. The same pattern sits in the taskbar button designer and probably in other designers in this namespace, and they need the same edit. A test should check that the returned collection has the expected count and that each item appears in the original order on every target framework.